In a two-way sync, a file changed at both locations is not handled reliably when B's copy is the newer one. The newer version should end up at both locations, and the older version should be kept under a new name when renaming is chosen. Folders changed at both sides should likewise take the newer side. With "don't copy and report", nothing should be copied, but the conflict must still appear in the report. A file changed at one side and deleted at the other must not be deleted. At the moment a sync can lose a user's more recent edit.

Today ExtractNewestFilesFromConflictFiles picks the winner of each both-modified pair: A's version if the mode is CopyToOtherLocation or A's timestamp is greater than or equal to B's, otherwise B's. It then sets MustBeCopied to true on the winner and puts the loser's file name in OldName. That flag says only "copy this". It does not say which way. The result dictionary is keyed by relative path and holds only the winner, so it carries nothing that tells the copy step where to send the file. When B wins, its properties look the same as when A wins. The copy step probably sends the file the wrong way or skips it, so B's newer edit may be overwritten by A's older one. ExtractNewestFoldersFromConflictFiles has the same gap. It records nothing on the winner, and FolderBackupProperties.MustBeCopied is a read-only expression of !IsSingle.

I will let MustBeCopied carry the direction in these conflict dictionaries: true when A's version goes to B, false when B's goes to A. That means setting it to aIsNewest rather than true. I could add a separate direction property, but every consumer already reads MustBeCopied and the winner is always copied, so in this context the boolean is free to mean direction. For folders, MustBeCopied needs a setter. It will keep its !IsSingle default unless something assigns it, so folder entries outside conflicts behave as before.

Changing the meaning has consequences elsewhere. SaveConflictingFilesByRenaming filters on MustBeCopied, so B winners would be skipped. It has to go through every entry instead. The CopyFiles call for newestFilesFromConflictFiles probably needs an extra argument so it reads the flag as direction rather than as "copy or not". I still need to check that CopyFiles then leaves other callers unchanged. The DontCopyAndReport branch should record both-modified files as conflicts the same way CopyNewerWithRenameOlder does. The delete lists should leave out files that are pending a copy from the other side, so a change made at one side is not lost to a delete at the other. Ties still favour A because the comparison is >=.

Tests should cover a sync where B's version of "both.txt" is newer. A should end up with B's content, and the older version should be kept under a new name. They should also cover report mode, where nothing is copied and GetConflictFiles lists the item. A file changed at A and deleted at B, and the reverse case, should survive the sync.